The backing fields in this service class have long, meaningless letter-string names such as HFJJDJCOEHPCIHOIPPMDKKJFFDCLDGKCDPDG. Every property getter and setter and every method that touches them reads as noise. It is hard to tell which field holds the waste socket, the run configuration or the CSV errors, and easy to wire a property to the wrong one. Please give each field a clear, descriptive name that matches what it holds, in every file of the class. Nothing should change at runtime: same values, same initial state, same property behaviour.

Today the class declares about two dozen private fields under long, unclear letter-string names, grouped in a region whose heading refers to those names. The properties and methods are readable enough: WorkTableTO, the waste checks, RunConfiguration, ErrorList, the tip-rack lookups. But each of them reads or writes one of these opaque fields. The class is spread over several files, probably as a partial class, so a single field like the one behind ErrorList is used both in the region's own file and in another file's read-only getter.

The need is purely readability and maintainability. Nothing is functionally broken. Still, with names that all look alike, it is easy to pair a getter with the wrong field or to miss that two properties share storage. So the fix is a rename of each field to a name taken from how it is used. The one behind ErrorList becomes _csvFileErrors. The SocketTO that gets a WasteBottleTO entry and IsLoaded/IsAvailable set becomes _wasteSocket. The list filled from GetWorktableSetupFromLastRun and looped over for tip racks becomes _previousRunSockets. The list that collects racks with at least one tip left becomes _availableTipRackSockets. The list returned after a fresh worktable query becomes _updatedWorkTableSockets. The proxy field cleared after CloseConnection becomes _traceabilityProxy. The rest follow their properties: _runConfiguration, _plateIdForBarcode, _isPageUpdatingRequired, _refreshPlateSelection, _isPlateSelectedCellsClear, _tipChuteStatus, _isWasteEmpty, _isWasteNonempty. For a few, such as _filterAdapter, _filterPlate, _requiredTips and _availableTips, I am inferring the meaning from surrounding use. Those probably deserve a second look before I settle them. I also retitle the region so it no longer points at the old names.

I considered going further and turning the fields into auto-properties, which some of these trivial getter/setter pairs invite. I am not doing that. Several setters carry equality guards, and some fields are reached directly from methods in other files. Collapsing them would change the shape of the class and widen the review. A pure rename keeps every access path identical, so the work is mechanical and easy to check.

The details to preserve: _csvFileErrors and _availableTipRackSockets keep their inline new List initializers. If those are lost, ErrorList or the tip-rack Add call would hit a null list. Types stay exactly as they are: WorkTableTO, Adapter, ICoreEngineRunControlProxy, RunConfiguration, Plate, the WorktableSocket lists, SocketTO and RalsatraObservableList<SocketTO>. The new names must not collide with members that already exist in other parts of the class. _hasValidPlan and _qiacubeHTAssay are already in use, and I still need to check the rest of the class for clashes.

Everything else that references the old names has to move in the same step, or the build breaks. That includes the getters and setters in the other files, the worktable-building method that fills the waste socket, the tip-rack and last-run-socket methods, and their finally blocks that null the proxy. Further files probably touch these fields too, so I will search the whole project for each old name rather than trust a partial list. Anything that reaches fields by name through reflection, serialization or bindings would also silently break and still needs a look.

For testing, a clean compile covers most of it, since every stale reference is a compile error. Beyond that, a test should pin down that the affected properties still round-trip their values: RunConfiguration, the plate id, the waste flags and the tip chute status. It should also check that ErrorList starts as an empty, non-null list, and that the waste-socket setup still computes AvailableVolume as capacity minus current liquid volume.